MidNotaRules no longer offers static access to GetNota and UpdateNota, so the product code that records reception and return timestamps on a note no longer builds. This file and the other callers need to use the rules class the way it is now exposed, so the build works again and timestamps still get saved.

Right now this code stamps DataHoraRet from Funcoes.GetDateTimeBD(), loads the note by _idNota through MidNotaRules.GetNota, and, if the note exists and both timestamps are set, copies them into the fields for the matching status (for example DataHoraRetDenegada). It then saves with MidNotaRules.UpdateNota. Those calls are static, and MidNotaRules is probably becoming an instance class. In that case the static calls fail to compile, which would explain why the same edit is needed in several product files and in the e-mail handling code.

I could keep one MidNotaRules instance per object or inject it. For now I create a new one at each call, matching how the other callers are being changed. Nothing suggests the class holds state between GetNota and UpdateNota, though I still need to check that. The null check and the DateTime.MinValue guards stay as they are. A test should load an existing note with both dates set and confirm that the right Ret/Rec pair is written, and that a missing note causes no update.